Building the data pages produces a pile of compiler warnings from the button click handlers. Each handler declares a status flag that is set and then never read, and each inner catch names an exception variable it never touches. These warnings hide real ones and make the build output hard to trust. I want the handlers in this file, and the same pattern in the sibling pages, to compile cleanly. What users see must not change: navigation failures are still swallowed in the inner block, and outer errors still reach PageErrors and ShowErrors.

Every click handler in this class, from ___Button1_OnClick through ___Button8_OnClick, follows the same shape. It declares `bool Ok = true` at the top, then opens an outer try wrapping an inner try that builds a TempTargets array and opens a page in "WindowHome". The inner catch binds `System.Exception SaveException` and does nothing with it. The outer catch sets `Ok = false`, adds ex.Message to PageErrors under the key "Error", and calls ShowErrors. After that assignment nothing ever reads Ok again, so the compiler flags it as assigned but never used. SaveException triggers a declared-but-never-used warning. Eight handlers with two warnings each add up to a lot of noise.

The cause is plain dead state. Ok probably once controlled some follow-up step, but no code reads it now, so it carries no meaning. The exception variable in the inner catch exists only because the catch was written with a name. Neither affects control flow.

One alternative is to suppress the warnings with a pragma, or to start using Ok, for example by returning early or logging. A pragma keeps the misleading variable in the code. Inventing a use for Ok adds behaviour nobody asked for. I want warning-free handlers with identical runtime behaviour, so the cleanest fix is to delete the flag and its assignment and turn the inner catch into an unnamed `catch (System.Exception)`.

The outer catch still needs `ex`, because it passes ex.Message to PageErrors, so that one stays named. The inner catch stays empty and keeps catching System.Exception. Swallowing a failed navigation is the current behaviour, and this cleanup does not decide whether that is right. Removing Ok's declaration is only valid because every write to it goes too, in all eight handlers. Missing one would break the build, so I will check each handler. The doc comments describe window targets, modality and centring, and none of that changes.

The same pattern exists in sibling files, and I will fix them in the same pass so the build is consistent. One generated page keeps an `InnerException` local fed from both catches and then reads InnerException.Message. There the outer catch should read ex2.Message directly, and the comment that says errors are kept in InnerException needs rewording. Since the outer catch in that page assigns ex2 to InnerException before reading its Message, dropping the local does not change what the outer catch reports. Another page has `resultSet` flags, including one inside a grid command switch case. A third has `res` flags and named catches around label setup, and some of its outer catches only set `res = false`. Those become empty unnamed catches, which is what they effectively were.

For verification, the main check is that the build no longer reports unused-variable warnings for these handlers. A behavioural test should confirm two things. First, when the outer block throws, PageErrors receives an entry keyed "Error" carrying the exception's message, and ShowErrors runs. Second, an exception in the inner navigation block is still swallowed without surfacing an error. In the page that used InnerException, the test should confirm the message shown is still the outer exception's.